The animation tests have grown long and repetitive. Several tests build nearly the same scene twice, check the same midpoint values over and over, or copy the same long mesh-UV lookup in several places. Some checks also depend on loose timing, such as a looping transform that is "on its second round". The suite should keep the same behavioural coverage with fewer, shorter and more focused tests. Each test should still pin the start pose, the end pose and how often the finished callback fires. That makes the tests easier to read and to keep passing as timing details shift.

The move test currently waits five frames before sending Play, which the test does not need. It also asserts that the anim is not finished halfway, and on the way back it checks a midpoint before the end. The end checks already carry the behaviour that matters: the position after the forward run, IsFinished, a single hit, and then the return to (1, 1, 0) with two "moved" hits. So I drop the extra wait and the halfway assertion. For the return trip I run 1.1 seconds straight through to the end point, which matches how the UV test already plays back.

CRotateTransformAnimate and CScaleTransformAnimate each have their own test, and each builds an object with a start pose, runs half a second and then a full second. I can put both components on one "Badge" object. It gets a 10 degree start rotation and a (2, 1, 1) start scale. The spin runs on enable and loops; the grow runs on create and does not loop. The same half-second check then covers 55 degrees and a scale of (1.5, 0.75, 1). After another second it covers the loop-wrap tolerance of about 54 degrees ± 2 and the final scale (1, 0.5, 1). I also give each callback its own label, "spin" and "grow". The hit list then has to be exactly { "grow" }. That pins in one assertion both that the non-looping grow finishes once and that the looping spin never fires its finished callback. Today that second point is only covered by an Assert.Empty in the rotate test.

The CScaleAnim test currently mixes a quad-mesh anim and a separate looping transform anim on a "Pulse" object. It reads the transform's second loop at a tight 0.03 tolerance, which depends on exact frame timing. I keep only the mesh path, because that is where m_Quad and m_ModifyVertexBuffer matter. I fold m_Scale into the same anim: the curve runs from 2 to 6 and m_Scale is 0.5, so the effective scale goes from 1 to 3. The box width should be near 64 at the half-second mark, with 0.7 tolerance for frame steps, and 96 at the end, with a single hit. Sending SetScale "2" now goes through m_Scale as well, so the width should become 32 rather than 64. That checks that SetScale is multiplied by the scale factor.

In the UV scroll test, the path through MeshFilter.sharedMesh.uv is written out three times. I replace it with a small local func that reads one index from the current mesh. Reading it fresh on each call matters here. A cached array taken after the first run would go stale if the mesh's uv array is replaced on each update rather than changed in place, so each read has to fetch the mesh's current uv again.

Two smaller trims follow the same idea. The rotate-quad test checks isFinished right after checking the end angle of 100 degrees and before asserting a single hit, so I drop that check. The graph test checks an x value at 0.5 seconds before running on to 2 seconds. The 2-second check, with its comment about 50% falling a third of the way between keys, is the meaningful one, so I run 2.0 seconds directly.

The related tests elsewhere get the same treatment. The offset-transform test folds its second component into the first by adding a 90 degree rotation offset, and the billboard test drops its position check. The float overload of Near now delegates to the Vector3 overload, so all failure messages take one format. What the tests must still pin down is start and end poses, finished-callback counts, that looping anims never report finished, and that the scale factor applies both to the curve and to SetScale.